Placeholder sound prefabs are built in several places, each in its own way. GameplayScene keeps a private helper, and MainMenuScene has an inline loop that names prefabs "Sound_" plus the sound name. The Build helper class has an unused-style AudioSource builder instead. One shared way to make a named sound prefab is wanted, so all scenes produce them the same way.

Right now Build.Sound creates a child object under a parent, attaches an AudioSource with a named placeholder clip and sets playOnAwake. What the scenes actually need is different: a prefab that plays its clip when instantiated. GameplayScene solves this with a private static SoundPrefab (Build.Prefab, AudioSource, one-second clip). MainMenuScene loops over SoundNames and builds "Sound_"-prefixed prefabs through Build.Prefab with typeof(AudioSource). So the same idea exists twice with different naming. I'll replace Build.Sound with a public Build.SoundPrefab(string name) taking the GameplayScene body, and leave playOnAwake at its default so instantiation still plays.

Before I remove Build.Sound, I still need to check for other callers. GameplayScene should call Build.SoundPrefab, and its private copy goes. MainMenuScene becomes Array.ConvertAll(SoundNames, Build.SoundPrefab), which needs using System. The menu prefabs lose the "Sound_" prefix, so they are now named the same as their clips, and I should check that nothing looks them up by the old name. A test should confirm that the returned object has an AudioSource whose clip has the given name.